A tree's look (icon, skeleton, oxygen spawn height) changes in bands spread evenly across its maximum level, while the grown popup counts levels in tens (1-9, 10-19 and so on). The visuals should switch every ten levels, so that what players see matches the popup's count.

Today `Band` maps a level to an entry of a per-band list by scaling: `level * count / (upgrader.maxLevel + 1)`, clamped to the list. The band width therefore depends on the max level and on how many entries the list holds. A tree with a different max level, or with lists of different lengths, switches art at levels that don't line up with the ten-level steps the grown popup reports. That mismatch is the bug. I could tune `maxLevel` or the list lengths so the proportional bands happen to land on tens. That is fragile, though, so I'll make the band simply `level / 10`, still clamped to `0..count-1`.

Edge cases: level 0 and levels 1-9 all fall in band 0. Any level past the last list entry stays on that last entry. The class summary should say "every ten levels". A test should check that levels 9 and 10 fall in different bands, that a high level clamps to `count - 1`, and that the oxygen spawn height follows the same banding. The other callers of `Band`, and the popup's own counting, probably need a look to confirm they agree.